A country that starts before its regions ends up with a wrong population total. Once its regions have started, it should show the real sum of their populations, with no double counting, and it should follow the leaders of most of its regions.

In Start, a Region copies its sub-regions' leaders into votingPeople and then schedules deactivateChildren one second later. That delayed pass copies the leaders again and calls vote() if there is still no leader. It never re-totals the population, though. So a country that started before its children keeps whatever regionPopulation it had at start. The summing loop also adds onto the existing value without clearing it first. Any second pass would therefore count everything twice.

My plan is to set regionPopulation to zero at the start of the summing routine, so running it again is harmless. Then the delayed pass calls updateOutput() right after refreshing votingPeople. I expect that updateOutput re-runs the sum and redraws the label, but I still need to check that it does. I am calling it before the leader check so the totals refresh even when a leader already exists. I also update the Start comment to match.

Separately, the majority test in Society compares against votingPeople.Length, which can never be exceeded, so it needs to compare against half of it. A test should hold Bavaria and Saxony back one frame, then check that Germany's regionPopulation is 3450 and that its label reads "Population: 3450 k".